A campaign scheduled to start far in the future fails before it begins. When the start date is more than about 25 days away, the wait for the start time breaks. The campaign should simply wait until its start date, however distant, and still be stoppable meanwhile.

When DateTime.Now is at or before fechaInicio, the code works out the remaining time and makes one Thread.Sleep call for all of it. Thread.Sleep takes at most Int32.MaxValue milliseconds, about 24.8 days. A longer TimeSpan is out of range, so the sleep call throws and the campaign never reaches its start. Capping the value at int.MaxValue would avoid the exception, but the campaign would wake days early and start before fechaInicio. So I loop instead. Each pass sleeps the remaining time or int.MaxValue milliseconds, whichever is smaller. Then it recomputes the remainder from DateTime.Now, which also absorbs drift and clock changes. Delays under the limit still take a single sleep, as before.

A test should set up a campaign starting 30 days out and check three things: no error or end event fires within a couple of seconds, EnCurso stays false, and PararCampanya still aborts it with the user-abort reason recorded. How PararCampanya interrupts a sleeping thread probably needs a look to confirm it still works with the loop.